The modpack import code no longer lines up with the shared install and operation types. It still refers to enum members and an event-args constructor shape that the shared definitions probably no longer offer, such as ModpackImport operation types, a DataCollection status, a None error reason, a Succeeded completion reason and an enum-based event category. It also calls Utility in places where that name is ambiguous. The sibling install tasks have drifted the same way, each in its own spelling. The import path should build again and report the same status, project type and error reasons through the canonical names.

The import task creates an instance, saves it to the database before installing any files, and publishes project-operation events at the start, during install and on completion. On completion it builds a MinecraftInstanceTaskCompletedEventArgs and maps the completion reason to a ProjectOperationStatus. Failures go through DetermineErrorReason, which turns ModpackImportCode values into OperationErrorReason values. Disk-full exceptions are rethrown as NotEnoughSpaceOnDiskException. Every one of these steps names members that probably do not match the shared types. These include InstallSource.ModpackManifest, ProjectType.Standard, ProjectOperationType.ModpackImport, ProjectOperationStatus.DataCollection, OperationErrorReason.None, the Modpack-prefixed error reasons, OperationCompletionReason.Succeeded, and an EventCategory enum plus a trailing bool on the completion event args.

The sibling install tasks have the same problem with different spellings: NotEnoughSpaceOnDisk, NotEnoughDiskSpace, Success, Cancellation, Canceled. So the shared vocabulary is the fixed point and the callers have to converge on it. I will use Successful and Cancelled for completion reasons, and InProgress, Completed and Cancelled for operation status. The error reasons become NoError, NotEnoughSpaceOnTheDisk, NetworkIssue, MinecraftImportInvalidFile, MinecraftUnsupportedModLoader and MissingDependencyFiles. Installs record InstallSource.Default, operations use ProjectOperationType.Import, and vanilla instances use ProjectType.Mod. The completion event args take a plain category string, "ImportModpackTask", and no longer take the bool. The other tasks already pass a string such as "MinecraftInstanceImportInstallTask", so this matches them.

The bare Utility calls are ambiguous, probably between a local Utility and Dratavo.Common.IO.Utility. I could add a using alias at the top of the file. But the sibling tasks spell it out as global::Dratavo.Common.IO.Utility, so I will qualify both call sites the same way: the disk-full check in the error handler and the AggregateException filter. The global:: prefix keeps a namespace-relative lookup from resolving to the wrong type.

The meaning of the code has to stay the same. The switch on args.Reason still sends Successful to Completed and Cancelled to Cancelled, and anything else, including enum values added later, to Failed. A null error code still means no error and now reports NoError; I will update the comment near GetErrorReasonCode to say so. FailedDownloadingForgeModloader still maps to a network reason. Codes without a mapping still fall to OperationErrorReason.General, even though the nearby comment calls that UnknownError. I will leave that mapping as it is, but the comment-versus-value mismatch needs a look. The vanilla/modpack split keeps the same condition. The other import task uses ProjectType.VanillaModpack for vanilla, and I use Mod here. That inconsistency needs checking against what consumers of these events expect before I settle on it.

Other places likely still need the same treatment. Any other caller of the completion event args constructor, anything that switches on the renamed reasons or statuses, and the remaining install tasks not covered here should all be checked. DeleteFolderAsync call sites in the siblings also change their arguments, so their signature is worth confirming.

Tests should pin down DetermineErrorReason as a full table: each ModpackImportCode maps to its reason and an unmapped code maps to General. They should cover the completion status mapping for Successful, Cancelled and some other reason. A disk-full IOException, whether thrown directly or wrapped in an AggregateException, should surface as NotEnoughSpaceOnDiskException carrying NotEnoughSpaceOnTheDisk. A null error code should produce NoError on the published event. Vanilla instances should be tagged ProjectType.Mod and others ProjectType.Modpack, and the operation type should be Import on all three publications.